In the test scene, a gacha panel's draw buttons are built with a separate child object named "_button" under each ExecuteGachaButton. The real button is the Button on the ExecuteGachaButton object itself. So the panel hands the tutorial's finger hook the wrong object. The scene should match the real layout so the tutorial's hook can press the ten-draw button, and the gacha tests should press the buttons where they really sit.

Right now the test scene fills ExecuteGachaButton's `_button` field with its own nested object. That is why the gacha tests reach the button through the path `button + "/_button"`, for example `_multiExecuteButton/_button`. The tutorial test clicks that path directly. It should go through the finger hook that the panel sets up. I want the scene layout to hold `_button` as the Button that sits on the ExecuteGachaButton object itself. Then the panel passes the real button to the tutorial hook, and a test can wait for `Hooks() > 0` and tap it.

With no extra child, the gacha tests have to find the button one level up. So `Draw` looks up `button` directly, and the ten-draw purchase test finds `_multiExecuteButton`. The `_multiExecuteButton/_cost` text lookup probably keeps working, since `_cost` is a sibling field. The tests should check three things: a single draw and a ten-draw still open the confirm dialog, the shortfall path still reaches PurchaseController, and the tutorial reaches the draw through its hook.